The attendance tracker sends Production when the district is in traditional mode and Development otherwise, but the mode enum has no names for these. It needs to map onto the existing traditional (0) and fine arts (1) modes so tracker calls read clearly.

ModeType already gives many alias names to each of the three district modes. Zero is traditional and the default, one is fine arts and two is hybrid. The summary notes that names sharing a switch on the district mode must get different values, so each switch keeps three distinct cases. The attendance tracker probably passes the mode as a two-way choice, Production or Development. Those names do not exist in the enum today, so callers would have to pass raw integers or borrow an unrelated alias. I will add Production to the 0 group and Development to the 1 group. I will also document in the summary that they are the 0 and 1 of the same tracker call.

I am choosing aliases over a separate two-value enum. The tracker's values line up with the existing 0 and 1, and a separate enum would need conversions wherever the mode flows. Because of aliasing, ToString or Enum.GetName on a 0 or 1 value may not return the tracker name, and where the name is used still needs a look. Development only ever means 1 here, so hybrid districts, which the tracker sends as Development, read as 1 rather than 2. A test should check that Production equals Traditional's value and Development equals FineArts's value. It should also check that any switch using these names has no duplicate case values.